The comment above the loop that lowers the value per symbol is wrong. It claims integer division by 10 ends at 0 and stops both loops. The value is fractional, so it never hits 0 for a positive sum. The comment should describe the real behaviour so readers don't misjudge how the loop ends.

The second loop divides symbolMatrix.ValuePerSymbol by 10 while it is non-zero and mittlereSumme / ValuePerSymbol is below 1.0. The comment above it says integer division ends at 0, which stops both loops. That reads as though ValuePerSymbol were an integer. The value is a float, so repeated division gives 0.1, 0.01 and so on. For a positive mean sum the ratio eventually reaches 1.0 and the loop exits on that condition, not on ValuePerSymbol hitting zero. The `!= 0` check then only matters in degenerate cases, such as a starting value of zero; how it behaves with a zero or negative mean sum still needs a look.

I am only rewriting the comment so it matches the code. No logic changes, so nothing else needs updating. A useful test would pin down that a small positive mean sum yields a fractional ValuePerSymbol and at least one symbol.